The monster AI's attack check compares the player's combat state to a bare integer 0, so the reader has to know that state 0 means the player is on the offensive. The check should name the state it means, so it reads clearly and keeps working if the state list is reordered.

Today Ai_MonsterScript attacks only when all of these hold: hit is set, canAttack is set, distOponente is under 2.5, restTime is exactly 0, GameConstants.ComboCheck is false, and the player state cast to int is not 0. That last clause leans on the declaration order of the player's state enum. The comment even calls it "not in its first state", which says nothing about what that state means. If someone reorders or adds enum members, the monster silently changes when it holds back its attack. I'll compare player_MonsterCombat.playerCurrentState directly against player_MonsterCombat.playerState.offensive. That should be the member at value 0, but I still need to confirm it in the enum declaration. I'll also reword the comment to match.

Behaviour should stay identical. The other clauses and the 2.5 range are untouched, and I'm not adding a constant for the range. This fits the wider cleanup of magic values, such as the winner checks moving to GameConstants.Winner.PLAYER. A test should confirm the monster skips Attack() while the player is offensive and still attacks in every other state when the remaining conditions hold.